When a new ListView initialises before the old one is disposed, for example during navigation, disposing the old one clears the static Current reference. After that, ShowFieldView calls made through Current do nothing or fail, even though a live ListView is on screen. Disposing a ListView should only clear Current when Current refers to that same instance.

Right now Dispose unconditionally sets the static Current to null and then unhooks OnSelectedTabChanged and walks DataLayoutView.Tabs. Current is assigned to the last initialised instance, so the order of lifecycle events matters. When a replacement ListView initialises before the previous one is disposed, which Blazor-style rendering probably allows, the old instance's Dispose wipes out the reference to the new, live instance. Any later caller of ShowFieldView then finds Current null.

My fix is to clear Current only when it still equals this. That keeps the normal case unchanged: a lone instance that gets disposed still leaves Current null. I'm not adding reference counting or a stack of instances, because only the most recent one ever matters. The class summary needs a matching update. A test should create instance A, then create instance B, dispose A, and assert that Current is still B. Disposing B should then leave Current null.